The shop controller is hard to follow in several places, and cleaning it up should not change any behaviour. Vague local names hide their purpose, and one local shadows a class field of the same name. Counters are read into throwaway locals just to be written back. The card count needed to unlock the upgrade button is a bare 15 rather than the project's shared card constant. An item's name is fetched in a roundabout way. I want these spots made clearer so the next person reading navigation, level checks and purchase counting can trust what they see.

The shop controller works, but a few spots read worse than they should. In `OnEnable` the value read from the `SAVENAVIGATESHOP` preference goes into a local called `txt`. It is really the screen the shop was opened from, compared against "READYPLAY" and "HOME". I'll call it `navigateFrom` so the branches explain themselves. Likewise `Navigate_Amount` takes a parameter named `index` that is really a purchase count and is only written into `txtAmount`, so `amount` is the honest name. Neither rename changes what runs.

The level check is the one that actually misleads. A local `int levelPlayer = pl.level` is declared in a scope where a `levelPlayer` field also exists, and a comment has to warn that the field stays unchanged. Anyone skimming could assume the field is being refreshed. I'll compare `pl.level > levelItem` directly and drop the local and the warning. The comparison stays strict, so a player exactly at `levelItem` is still sent to `requiredLevelPopup`. I'm keeping that as it is and not touching the comment that documents it.

In `BuySuccess` and the "ITEMSPECIAL" branch, the counters `DAY_BUY_ITEM_IN_SHOP` and `COLLECT_SKILL` are read, incremented into a named local, and written back. The locals `dayBuyInShop` and `camp` add nothing. `camp` in particular is an unclear name for a skill count. Folding each into a single `SetInt(key, GetInt(key) + 1)` keeps the same read-then-write order and the same missing-key default of zero. So the stored totals move exactly as before.

For the upgrade button, `card.getQuantity() >= 15` duplicates a threshold the nearby comment ties to what UpgradeController spends. Using `CARDDEFINE.NUM_UPGRADE` keeps the shop and the upgrade path from drifting apart if the number changes. Since nothing else in the project is changing, I need to confirm that this constant already exists and currently equals 15. If it holds anything else, this stops being a pure refactor. I could instead introduce a private constant in this class, but that would just be a second copy of the same number.

When opening the upgrade screen, the code calls `itemBuy.GetComponent<ItemShop>().name` even though `itemBuy` already has `update_Amount` called on it directly. So it is probably declared as an `ItemShop`, and the lookup returns the component itself. Calling `itemBuy.name` avoids the extra lookup. Before relying on that, I still need to check the declared type of `itemBuy`. I also need to see whether `ItemShop` declares its own `name` member, because then the two expressions could resolve differently. If the GameObject carries more than one `ItemShop`, `GetComponent` might return a different instance. That seems unlikely, but it is worth a glance in the prefab.

Testing should pin down that nothing observable moved. Opening the shop from "READYPLAY" should still land on tab 2 with the saved hero card selected and initialised, and opening from "HOME" should land on tab 0. A player one level above `levelItem` should get the buy popup, and a player exactly at it should get the required-level popup. Each successful purchase should raise `DAY_BUY_ITEM_IN_SHOP` by one, and special items should raise `COLLECT_SKILL` by one. The upgrade button should show at 15 cards and stay hidden at 14. The upgrade screen should receive the same item name as before.